Tests that move the army between locations each do it their own way. Some call the level manager directly, some tap the travel map, some unlock a location first, and the waits after travel differ between 2 and 2.5. In the hero tests, travel back to the main game skips the UI altogether. Every test should travel the same way, in one call, and returning to the main game should go through the button a player actually presses.

Right now the prison test calls Play.Game.levelManager.Travel on FindLocationById(LocationID.GoodPrison) and then waits 2 before showing UnlockCharacterUI. Later it calls TravelToMainGame on the level manager directly. Other test classes repeat the same steps with variations: a 2.5 wait, unlocking first and tapping PressTravelTab and the location's Travel button, and ResearchTests' private TravelTo and GoHome helpers. Because each copy picks its own wait and route, they drift apart. A single helper on Play, taking a LocationID, removes that. Travel(LocationID.GoodPrison) replaces the manual call and the wait, and the ResearchTests helpers go away. Whether the helper taps the travel map or calls the level manager still needs a look. It has to unlock the location first, as GoHome and the shop test did, and it has to route home to ReturnHome.

The trip back from the prison should use the same button as the lab test, tap mainButton TravelToMainGame, then wait 2 rather than the lab test's wait 30. That exercises the real button instead of bypassing it. The test should still show Kage on the next HeroUI page and the GoodNinja hero active.